When a stowage (loading) list is saved with several waybills, only one of them gets a tracking entry saying "已完成配载，正准备发车". The other waybills on the same list show no stowage step in their order history. Editing a list has the same problem: only one waybill's tracking entry is updated. Every waybill on the list should get its own tracking entry on save and have it refreshed on edit. The same fault exists in the branch-stowage form. Customers and staff rely on order tracking, so waybills that are missing this step look as if they were never loaded.

In both the save routine and the second routine further down this file, the new-list branch loops over dv_grid. For each row whose first cell is non-empty, it sets chittycode and appends a p_stowageitem insert to sql1 and a p_chitty update to sql2, each ending in '|'. Only after the loop does it build sql8, a single p_ordertrance insert that uses chittycode. The edit branch works the same way: sql3 and sql4 grow inside the loop, and sql8 is one p_ordertrance update written after it. Because chittycode keeps whatever the last matching row set, the batch carries one tracking statement, and it is for the last waybill only. The comment before the split also records that sql8 is the one statement with no trailing '|', since it always comes last.

The cause is simply that the tracking statement sits outside the per-row loop while everything else that is keyed per waybill sits inside it. I could keep sql8 as one statement and fold several VALUES tuples into it, but the rest of the batch is built one statement per row, joined with '|' and split on '|'. Appending one '|'-terminated insert (new list) or update (edit) per row to sql8, inside the same loop, matches sql1 through sql4 exactly. It keeps the existing column list, the 'stowage' sort, the txttime format "yyyy-MM-dd HH:mm" and the message text unchanged. With that, the comment about sql8 being the exception no longer holds, so I'll reduce it to say that every statement ends with '|'.

Since sql8 becomes an accumulator, it has to start empty before the loop in each branch. If it is a field, it could otherwise carry statements from a previous save. I need to check where sql1 and sql2 are reset in this file and confirm sql8 gets the same treatment. In the branch-stowage form I'm setting this.sql8 to "" explicitly before each loop, and I'm moving its per-row insert and update, with the 'fstowage' sort and its own message texts, into the loop in the same way.

There are edge cases around the split. Now that sql8 ends in '|', the last element of sql.Split('|') is an empty string. I need to look at the foreach over cmdclients and confirm it skips empty entries, or at least that executing one is harmless. Before this, sql8 was always the non-empty final piece. If no grid row has a non-empty first cell, sql8 now stays empty and no tracking statement is issued, where before one was issued with whatever chittycode held. Rows whose chitty_code cell is null still fall back to "0", the same as for the item and waybill statements. On the edit path, an update matches only rows where ot_sort is 'stowage' for that waybill. I'm keeping the edit path's update as it is rather than changing it to an insert.

Nothing else about the batch order changes. It stays sql1 through sql8, then sql9, which this class never assigns. The finance statements in sql5 through sql7 and the header insert in sql6 stay single statements, because they are keyed by the list code and not by waybill.

A test should save a new stowage list with three waybills and check that p_ordertrance has three 'stowage' rows, one per ot_chitty, all with the chosen time, network and operator. It should then edit that list with a new time and check that all three rows change, not just the last. Running the same two checks against the branch-stowage form with 'fstowage' would cover the other file. A case with an empty grid selection should confirm the batch still runs without error.